Error codes passed to DataLoadError in the data loading code are bare numbers: 101 for an invalid API url and 104 for a failure while applying server data. The same is true across the app's other error callbacks. Nobody can tell what a code means without hunting through the code, and the same meaning can drift between places. Every reported error should use a named, shared code so that error reports stay consistent and readable.

Right now this loader calls DataLoadError with literal integers. When rootJsonUrl or deviceVariableUrl fails GalvaRioUtility.IsUrlValid, it reports 101 and returns. When the stepped load throws, it reports 104 with the step count and either the exception's own message and stack trace or, if present, the InnerException's. The numbers carry meaning only by convention. The same pattern shows up elsewhere: 100 for a generic server failure, 120 for licence expiry, 410 and 411 for start-scene problems, 5xx for image and video scene errors, and 0 for unknown.

I'm replacing these literals with entries on a shared AppErrorConstant class rather than adding per-file constants or an enum. DataLoadError, the ErrorCallback invocations and the showErrorCol HashSet<int> all take plain ints, so int constants drop in without changing any signature. Here, 101 becomes ERROR_SERVER_URL_NOT_VALID for both URL checks and 104 becomes ERROR_SERVER_API_APPLY for both exception branches. The messages, the localized "Error_General" string and the early return all stay as they are.

The key constraint is that each constant must equal the number it replaces. Codes are probably reported to the server and matched in places like showErrorCol, so any renumbering would silently break that. The other files that report errors get the same treatment so that no stray literals remain. A test should check that AppErrorConstant.ERROR_SERVER_URL_NOT_VALID is 101 and ERROR_SERVER_API_APPLY is 104. It should also feed an invalid URL into the loader and confirm that DataLoadError receives 101.